Our document utilities read and write vault files on their own. They build the vault path themselves, copy files in and out, and insert and delete FILE_INDEX rows by hand. This bypasses the shared file manager component that the rest of the system uses for vault storage. Any file that component stores differently, or any bookkeeping it does, is missed or contradicted here. Copying out, saving in, overwriting, deleting and check-out should all go through the same vault handling as everything else, and its failures should come back as error results with a message.

Right now the `VaultFile` helper looks up FILE_INDEX, takes VAULT_PATH or falls back to the id plus the original extension, and joins that to `oTools.VaultPath`. Copy-out and check-out create the target folder and `File.Copy` from that path. Save takes `UtilData.NextId` for "NEXT_FILE_ID", copies the file into the vault folder and inserts the FILE_INDEX row. Overwrite copies over the vault file. Delete removes the file and the row. Save can return -1 for a missing source file, and check-out returns 0 or the gateway's result, but none of them reports a failed vault step except by throwing. This is a second implementation of the vault layout. It can only stay right as long as the vault really is a plain folder of id-named files, and the file manager is probably built to own that.

I'll create a `FileManager.FileManager` with `ref oTools` for each call and delegate: `Copy(iFileId, rsPath, ref rsErr)` for copy-out and check-out, `Save(ref riFileId, sPath, ref rsErr, false, eType)` with `riFileId` reset to 0 first, `Overwrite` and `Delete`. The copy, save and delete results go straight back to our callers. Check-out and overwrite stop with -1 when the result is below 1. Once nothing uses `VaultFile`, it goes. Overwrite still updates ORIGINAL_F_NAME and SOURCE_LOCATION itself afterwards, because I'm not assuming the manager does that. The meaning of the `false` argument to `Save` still needs a look.

There are things to check in the manager. Does `Copy` create a missing target directory, as our code did? Does `Save` record DOC_TYPE from `eType` and the source location? Does `Delete` drop the FILE_INDEX row? Our callers now get the manager's return codes, and those may not be only 1 or -1. Tests should cover several things. A saved file gets a non-zero id and copies out byte-identical. Overwrite changes the contents and the index name. Delete leaves no row. Check-out with an unknown file id returns -1 with `rsErr` filled and does not call the gateway.